When a park element is rebuilt, its visual state components get collected again, so each one is updated several times per tick. Stale entries for destroyed objects also stay in the list. Each live component should be updated exactly once per tick, however often its element is rebuilt.

Right now, after a prebuild instance is made, `GetComponentsInChildren<IVisualStateComponent>(true)` collects every visual state component under it, and the whole array goes onto `_visualStateComponents` with `AddRange`. A second rebuild of the same element appends the same component references again. The update loop then walks the list and runs them more than once per tick. The list also keeps references to components whose Unity objects have been destroyed.

I want to do two things first. I'll prune entries that are Unity objects and compare equal to null, since Unity's overloaded equality treats destroyed objects that way. Then I'll add only the components that are not already in the list. A `HashSet` would make the membership check faster, but `_visualStateComponents` is a list that other code probably reads in order, so I'll keep the `Contains` check and accept the linear cost. A test should rebuild one element twice and check that each component appears once. It should also destroy an element and check that its components are gone after the next rebuild.